The private routines that interpret a slave's reply (read holding, input, discrete and coil registers, preset single or multiple holding registers, force a coil) have generic names. Next to other response-handling code they are easy to confuse, and they block reuse of those plain names. These routines should be renamed so it is clear they belong to this specific answer-processing path, with one consistent prefix across the dispatcher and every helper. Behaviour must not change: the same function codes go to the same parsing logic and update the same table entries.

Right now, after the request/answer exchange, the code calls ExecuteSlaveAnswer with the command code, ans.data, StartReg, Count, Value and mbTable. That method switches on the ModbusFunction value. mbReadHoldRegs, mbReadInputRegs, mbReadInputDiscreteStatus and mbReadCoilsStatus go to helpers that take the matching table list (Holdings, Inputs, Discretes, Coils). mbPresetHoldReg, mbPresetHoldRegs and mbForceCoil go to helpers that only decode an address and a value from the first four bytes of the answer. All of these are private, and their names say nothing about which answer path they serve.

The need is about naming. These helpers probably sit beside other answer-processing logic, maybe for another device family or another framing style, where names like ReadHoldingRegistersSlaveAnswer would clash or mislead. I am going to put the same "Vich" prefix on the dispatcher and on all seven helpers. That groups them under one visible tag and frees the plain names. I am not sure what the prefix stands for beyond marking this group. What matters is that it is applied the same way everywhere.

I thought about two other ways. One is moving the routines into their own class. The other is a nested static helper holding the table-update logic. Both would be cleaner long term. But they would also mean passing MBTable and maybe SetRegisterValues across a class boundary, and the request is to rename only. So I keep every signature as it is: same parameter lists, same types (a mix of UInt16/ushort and Int16), and same bodies. The only edits are the method names, the call sites in the dispatcher switch, and the one call to the dispatcher itself. SetRegisterValues keeps its name, because it is a shared utility and not part of this answer path.

The risk is references outside this switch. The methods are private, so callers from other classes are impossible. But if the class is partial and split across files, another part could call the old names. Only this file is being edited, so I still need to search the project for ExecuteSlaveAnswer and the old helper names before I finish. Reflection by string name would not show up as a compile error, so I want to rule that out too. The compiler will catch any direct call I miss, which makes a missed rename fairly easy to spot.

Nothing about edge-case handling changes. GetCoil and ReadDiscrete still read the byte count from inparams[0] before working out numRegisters. The input-register path still skips the leading byte count, as its comment says, before building shortBuffer and calling SetRegisterValues. The preset and force-coil helpers still combine bytes 0–1 and 2–3 into answAdr and answValue the same way. Whatever these routines do today with short or malformed answers, they will keep doing, because the renamed bodies are identical.

A test should pin down that behaviour is unchanged after the rename. For each of the seven function codes, feed a known answer payload through the public entry point that ends in the dispatcher. Then check that the right table list (Holdings, Inputs, Discretes or Coils) gets the expected values, and that the preset and force-coil paths accept a matching echo of address and value. A command code outside the switch should still fall through without touching the table. If such tests already exist, they should pass without edits. That is the clearest sign the change is only a rename.